When the app runs on a non-Windows host, moving processed upload and log files into their "old" folders fails or lands in oddly named files, and the timestamped download archive folders are not created as real subfolders. These file operations should work there too.

Right now the paths are built by joining strings with a backslash. That applies to the destination when a file is moved into Old_UploadPath or Old_LogFolderPath after ret == 1. It also applies to the timestamp suffix appended to Settings.Old_DownloadPath. On Linux a backslash is an ordinary filename character. So File.Move ends up targeting a file whose name merely contains a backslash, beside the intended folder. Directory.CreateDirectory then makes a single directory named like "yyyyMMddHHmm\" rather than a nested one. The FTP download helper has the same pattern with localDir, and I'm fixing that alongside.

The smallest consistent fix is to use a forward slash. Windows accepts it as a separator too. Path.Combine would be cleaner, but it behaves differently when the second part is rooted. The timestamp suffix also relies on a trailing separator being concatenated onto Old_DownloadPath. So I keep plain concatenation and only change the character.

Old_DownloadPath probably needs to end with a separator for the suffix to nest correctly; that still needs a look. A test should check that moved files end up inside the old folders and that the timestamped directory exists as a real subdirectory.